The load/save slot menu marks some saved games as empty. A slot whose play time is a whole number of hours, such as exactly 3600 seconds, shows the "empty" label. When loading, that slot cannot be clicked, so a real save cannot be loaded. A slot should count as empty only when it has no play time at all. Both layouts of the menu have this fault. The menu also needs a way to back out to the menu that opened it, turning that menu back on and this one off, so the player is not stuck on the slot screen.

Each slot's play time is split into hours and minutes. The value in m is divided by 3600 into i, m becomes the remainder, and h = m / 60 gives the minutes. The empty check then tests only m == 0, which is the remainder after whole hours. So any slot with an exact number of hours, and no seconds beyond them, gets the M_Empty label. The GUI.enabled condition for load mode uses the same m != 0 test, so those slots are also greyed out for loading. Saving is not affected, because every slot is enabled when b_loadSave is false.

The fix needs "no play time", which means hours and remainder are both zero. I'll use i == 0 && m == 0 for the label and i != 0 || m != 0 for the enabled check. I could save the raw total before it gets overwritten and test that instead, but the test on i and m works with the variables already in the block, and it keeps the label and the enabled state in step. The same code appears twice, once in each of the two layouts (the 80-pixel and 70-pixel row spacing), so both copies must change the same way. A slot with under a minute of play is still not empty under the new test, which is what I want.

Going back out of the menu is a plain toggle. I add a public virtual method that calls SetActive(true) on go_parent and SetActive(false) on this gameObject, matching the other virtual entry points such as Button. Whatever triggers it, probably the escape key or a message sent to the object, still needs a look. A test should fill a slot with exactly 3600 seconds and check two things: the label shows 01:00 rather than empty, and the slot is clickable in load mode. A slot with zero seconds should still show empty and stay disabled when loading. Calling the back method should reactivate the parent and hide this menu.